The conductor voltage classes go by several names across the code: WithoutVoltage and With10Voltage here, v_6 and v_10 in the catalogue-backed wire class, and hl in the calculation view model. They should be reduced to one low-voltage class and one medium-voltage class, so that every place marks and compares the same two values.

In this drawing conductor object, the Voltage setter colours the circle dark blue only for WithoutVoltage and red for anything else. The constructor defaults to WithoutVoltage. The catalogue lookup gives With10Voltage to "OHLwire10" and "ucabel10" and WithoutVoltage to every other type. Elsewhere the same split is written as v_10/v_6, and the main-line check in the calculation view model compares against hl. Because the names differ, a wire built in one place may not match a test made in another. The fix is to keep two classes, LV and MV, and map each old name to one of them.

Here the mapping is direct: WithoutVoltage becomes LV and With10Voltage becomes MV. The dark-blue rule and the two 10 kV type IDs stay as they are. The other files that use the enum need the same renames. A test should check that an "OHLwire" catalogue row gives LV and an "OHLwire10" row gives MV.